The dry-domain trimming of radial rows misbehaves in two ways. The blocked-length array is sized from the first mesh it sees, so a later snapshot with more radial elements indexes past its end and fails. Within a row, a later axial segment that also crosses a masked south or west face overwrites the earlier cut, so the row can reach past the first obstacle. Rows should always stop at the first crossing, for any mesh size.

Today CheckDomain allocates m_blocked only when it is null, using num_radial_elems from that first call. Every later call reuses it and writes indices up to num_radial_elems, so a larger mesh overruns it. I want to keep reusing the array rather than allocate on every snapshot, so I allocate again only when the existing one is too short. When it is longer, the extra tail slots hold stale values. The loop resets only the first num_radial_elems entries, so readers probably must not go past that count; that still needs a look. The same pattern appears in the view-layer class, so I apply the same growth rule there. I also correct that class's summary, which says the array is allocated once. I also add a null-guard on ships in its point lookup loop.

In CheckRowDry the break only leaves the cell loop, and the axial loop goes on. A later segment that crosses another masked face then assigns a larger k + 1 over the earlier cut. Adding a break out of the axial loop would change the structure in two places per class. Taking the minimum of the current value and k + 1 keeps the first cut with the least disruption, because each row starts at num_axial_elems. Both doc comments need rewording. Tests should cover two snapshots where the second has more radial elements, and a row that crosses two masked faces and stays cut at the first crossing.